The full data export (belege.csv, positionen.csv, zahlungen.csv and the other tables in the ZIP) uses its own private helpers to format amounts with two decimals in German notation and to quote CSV fields. The accounting export already has the same logic. The two copies can drift apart, which would make the files inconsistent. Both exports should share one formatting and quoting behaviour.

In Exportdateien, Zahl formats a decimal as "0.00" with the German culture, and Feld wraps a string in quotes, doubles inner quotes and turns line endings into spaces. Both are private. The data export in Datenzugriff repeats this with a local B and a local static Feld. Its Feld takes object? and converts it with InvariantCulture. I will make Zahl and Feld internal and pull them into the server code with a static using. The local copies then go, and the amount columns call Zahl. I prefer this to keeping two helpers that only happen to match, or to moving them into a new shared type, because the export class is already their natural owner.

Some things need checking. The server code is probably in a different assembly from ERechnung.Core.Export, so the internals have to be visible to it; I still need to look at that. The shared Feld takes string?, not object?, so every call site in the ZIP loop that passes ids, numbers or nulls has to convert them the same invariant way before quoting. A test should confirm that amounts still come out like "1234,50", that a null still yields an empty quoted field, and that quotes and line breaks are escaped exactly as before.